The licence activation window still drives activation through its own separate manager and opens its own licensing web page. The deactivation window and the licence manager are moving to one shared licensing entry point and one shared server settings source. Online activation, offline request generation and offline response processing should go through that same entry point as deactivation. The "web page" button for manual requests should open the same configured page as deactivation. Otherwise the two dialogs can drift apart, talk to different endpoints, or send users to different pages for the same manual process.

Today the activation window calls static methods on LicenceActivationManager in three places. Online activation passes the licence ID, the password, the install name and the proxy `wp`, which stays null when the proxy box is unchecked; a null install name becomes an empty string. The offline path passes the raw response text. Request generation passes the same credentials, also mapping a null install name to an empty string. The web page button starts a shell-executed Process on ApplicationUrls.LicenseWebSiteUrl. The deactivation window is being switched to calls on `ai` and to LicenseServerSettings.ManualRequestUrl, so activation is now the odd one out.

I will route the three activation calls through `ai`: ActivateInstallation for online, ProcessActivationResponse for offline, and GetActivationRequest for the request text. The arguments stay exactly as they are, including the empty-string substitution and the nullable proxy. I could keep LicenceActivationManager as a thin forwarding layer, but that would leave two paths for the same operation. That is the split the deactivation side is removing, so I won't do it. Before relying on these `ai` methods, I still need to check that they exist with matching signatures and that they throw on failure the way the current calls do. The surrounding try blocks depend on that: the success message and Close only run when the call returns normally.

The button's URL becomes LicenseServerSettings.ManualRequestUrl, the same one deactivation uses. I should confirm that this page accepts activation requests as well as deactivation requests. The XML doc comment on the offline request handler names ActivateOfflineRequest, so it needs updating to match. Other callers of LicenceActivationManager and ApplicationUrls.LicenseWebSiteUrl probably exist elsewhere and need a look before either is removed.

Some behaviour stays as it is. The offline success message still formats the unvalidated textBoxLicenceID.Text. The offline request controls are still enabled in the same order. Tests should pin down several things. Online activation forwards the ID, the password, an empty string for a null install name, and a null proxy when the box is unchecked. Offline processing receives the response text unchanged. The generated request text ends up in textBoxActivationRequest. A thrown error leaves the dialog open. Both windows' web page buttons resolve to the same configured URL.